The main-thread action queue runs queued actions while holding its lock. Other threads that queue work block until every action finishes, and an action that queues another action can keep the same drain going indefinitely. Queued actions should run without holding the lock, in bounded batches.

Today the scan method takes the lock on actionList and loops with Dequeue until the queue is empty, running each action inside the lock. Any thread that queues work while an action runs has to wait for the whole drain. An action that queues a follow-up on the same thread re-enters the lock, and the follow-up is picked up by the same while loop. So a self-requeuing action never lets the scan return. The trailing Clear does nothing useful after the loop empties the queue.

My plan is to read the count under the lock first, then dequeue one action at a time under a short lock and invoke it after the lock is released. Capping the loop at that count sends anything queued during the run to the next scan. I prefer this to swapping in a fresh queue, because it keeps the queue object, which is also the lock target. If an action throws, the remaining actions stay queued for the next scan rather than being lost. The fixed-count Dequeue assumes this method is the only consumer, which I think is probably true but still needs checking.

Tests should cover three cases. An action that queues another action must see it run only on the following scan. Another thread must be able to queue work while an action is running without blocking. An action that throws must leave the later actions in the queue for the next scan.